Command classes hand the base network command a hard-coded numeric message id, such as 523 for the player base shield cheat. These magic numbers are hard to check and easy to copy wrongly. Each command's id should come from the shared protobuf list of game commands.

Right now UpdatePlayerBaseShieldCheatCommand passes the literal 523 to the ClientServerCommand base constructor. RemovePlayerBaseShieldCheatCommand passes the same 523, and its doc comment says so. Two different cheats sharing one id looks like a copy-paste mistake, and nothing in a bare number shows which one is right. The same pattern runs through the other commands: Echo, HeroQuery, ScanVeins, DeepScan and the rest.

I'll name each command's id by its member in the GameCommands enumeration from Com.Elroria.Millennium.Protobuf and cast it to int, since the base constructor takes an int. That keeps the list of ids in one place shared with the message definitions, rather than adding a separate table of client-side constants that could drift. Each file needs the using for that namespace.

The risk is that an enum member's value differs from the literal it replaces, which would change what goes on the wire. For the shield cheats that may be the intended fix, but I still need to check the enum values against what the server expects. Doc comments that quote numbers, like "523 is the message id" or "Sends message 28", may go stale and need a look. A test should build each command and check its message id against the matching enum member. It should also check that the update and remove shield cheats get distinct ids, if the enumeration gives them distinct values.